The updater that migrates hydro stator shape waveform data files from version 2 to the new layout can write the version 3 header, but it has no tolerant way to read the header of the existing file. A truncated or damaged file should be reported as unreadable so the migration can stop cleanly for that file instead of throwing or carrying garbage values into the rewritten file.

The updater has a WriteHeader that lays out the version 3 header field by field. Before it can write anything, it has to pull the same information from the old file: the file type GUID, the file version, the data entity id and revision, the oldest and newest data timestamps, the data format, and the range minimum and maximum. The other hydro data files are also gaining TryParseRow methods that return false and fall back to defaults rather than throwing, so I want header reading to follow the same pattern. I'll add a private static TryReadHeader that chains the HdHelper TryDeserialize calls with short-circuiting, in the same order WriteHeader writes them. The data format goes through a byte and is cast to HdDataFormat only after every read succeeds. That the old file's header uses exactly this order is my assumption, and it still needs a check against how version 2 files were written.

Every out parameter except the file type GUID gets a known value before the reads start: a null version, zero ids, default timestamps and format, and NaN for the range values. A caller that ignores a false result then sees a mix of partial reads and placeholders. The file type GUID is set by its own deserializer. The migration code that calls this still has to be wired to treat false as "skip or fail this file". Tests should cover a header round-trip through WriteHeader and TryReadHeader, a stream cut off partway through the header that yields false, and a format byte that survives the round-trip.